The column settings component still defines a separate "Circular" sub-component with its own fixed Guid, icon and resource-based name. That variant is no longer wanted. It should be dropped so the column settings component carries only what it needs.

Inside the column settings component, after the context-menu code for the bottom end cut, there is a private sealed partial class Circular deriving from AC_SubComponent. It only overrides Description, Guid ({16EEACAC-5E06-40A8-A895-23C009227FBB}), Icon, Name and NickName, with all but the Guid taken from AC_Column_Settings_Comp_Circular_* resources. Its comment says the Guid is kept separate from the variant Guids. I'm deleting the whole nested class rather than emptying it or hiding it. A stub with a live Guid would still look like a component to anything that enumerates sub-components.

Because the class is partial, I still need to check for other parts of it elsewhere and remove those too, or the build will keep a half-defined type. I also need to look for references to Circular, and decide whether the Circular resource strings and icon are now orphaned. Grasshopper matches saved objects by Guid, so I should check whether any document could hold that Guid. A test should confirm that the column settings component still builds its context menu, including the custom bottom cut item, and that no type reports the removed Guid.